Disconnecting a serial device can race with the polling timer. A poll may read from the native serial handle while it is being closed. Disconnect should never overlap a poll, and a failure during the close must not leave later polls or disconnects blocked.

Right now the virtual `Disconnect` runs its close logic with no lock. The later close path calls `JdkCommCloseSerial(m_jdkSerialHandle)`, clears the handle and stops `myTimer`, also with no lock. Reads, however, are probably serialized on `mDataReceivedMutex`, so a tick that is already in flight can use the handle mid-close. Stopping the timer first does not fix this: stopping it probably does not wait for a callback that is already running.

So I take `mDataReceivedMutex` around the close and the handle reset. I release it in a finally block, so an exception in the close still frees it. In `Disconnect`, the acquire comes before the try, and the existing catch still reports `ex.Message` and returns false.

If `Disconnect` reaches the other close path on the same thread, the mutex should re-enter without trouble, but that path needs checking. `myTimer.Stop()` stays outside the lock. A late tick then finds a zeroed handle, so the poll's zero check needs a look.

The sibling device classes get the same treatment. A test should pin down three things:
- a concurrent poll never touches a closed handle;
- the mutex is released when the close throws;
- return values stay as they are.